Each auto-refresh tick clears the control's selected item on the timer thread, before the refresh is handed to the UI thread. That touches the selection off the UI thread and can clear it while the UI is still using it. Clearing the selection should happen on the UI thread, right before the refresh handlers run.

Right now the timer callback sets SelectedItem to null directly. After that it calls g.BeginInvoke(RefreshDataRequested) so the handlers run on the UI thread. The callback runs on the timer's thread, so the selection reset happens outside the UI thread. The comment right below says the control has to be handed to the UI thread for thread safety, and this reset breaks that rule. Because BeginInvoke only posts the work and returns, there is also a window between the reset and the handlers running. During that window the UI can see a null selection, or re-select something that is then wiped.

I'll move the reset into the posted delegate: a single System.Action that clears SelectedItem and then calls RefreshDataRequested. That keeps the posting non-blocking, and the ordering becomes fixed on the UI thread. Marshalling only the setter through its own separate BeginInvoke call would also work. But a single delegate keeps the two steps together with nothing between them. The existing try/catch still wraps the BeginInvoke call unchanged.